EmployeeDataPermission.CDP4EmployeeData_Get only hands back an employee ID list and an "all employees" flag, but callers must pass both by reference and pre-initialize them. The signature should state that these are pure outputs, so every caller reads correctly.

Here the caller sets EmpDP to "" and IsAllEmpDP to false, then passes both by ref to CDP4EmployeeData_Get. The filter that follows uses the results for the employee "in" clause joined with "and". The ref form suggests the method might read or extend what comes in. As far as I know it only produces values, so I am changing its parameters to out. The customer call, CDP4CustomerData_Get, stays ref. Its DataPermissionType argument and behaviour may differ, and changing it is a separate question.

An out parameter must be assigned on every path through the method. So I still need to check its early returns and error branches, and confirm it never reads or appends to the incoming string. If it does, the method will not compile with out parameters. Every other caller across the adapters and customer list view models has to switch to out at the same time, or the build breaks. A test should pin down three results: a user with full employee access gets the flag set and no employee clause, a restricted user gets the right ID list, and an empty list adds no clause.